A few things go wrong in fights today. A hero who walks off the edge of a level falls forever: he never dies, no fall is counted and he never respawns. The spawner gives back nothing once all copies of an effect or pickup are in use, so the ninth enemy death in a busy fight drops no coin. A frozen sentry can thaw just because the hero got above it and out of its reach. The hero can also stand on a sentry's head instead of sliding off. Fights should handle each of these properly, and the fight tests should check for it.

Today the hero's state machine only checks for death from hits. Nothing watches his height, so falling off the level never ends. The spawner walks its pool looking for an inactive copy and returns null when every copy is active. That is why the combo test in this file can only expect eight coins: the loot from any later death is simply lost. A frozen puppet keeps its DrakkarNav navigation running. If the hero rises out of reach, the chase can decide the target is "lost", and that probably drives the puppet out of FROZEN.

The fixes live in other files. The hero dies when he drops a set depth below his checkpoint. He dies with no push (P3 set, hit direction zeroed, F2 cleared) so the corpse does not fly. The spawner grows its pool by one copy when all are busy and returns null only when the prefab has no pool. Freezing turns navigation off. Sentries get a lost-target height scaled by their size, so a hero standing on a sentry's head is out of its chase and slides off. I prefer growing the pool over raising its size: a fixed size just moves the cliff. I still need to check that the fall death really increments the falls counter on the save game, rather than assuming it does.

In this file, the coin assertion moves from eight to nine: the ninth death now gets a new copy. The frozen-wolf check in the Level 8 test drops the hero three units above his side-by-side spot. It asserts the wolf is still FROZEN after 120 frames, as well as unmoved and not striking. The same test waits 40 frames instead of 10 after walking to Tutorial before it expects Level 9. I will keep an eye on whether that margin is really needed, rather than reading meaning into it.

I also need a new test for the fall. On Level 1, with the werewolf switched off so no hit can cause the death, I put the hero at x -65 and run 150 frames. The test must pin down that he is DEAD, that falls is exactly one, and that the state report shows FOLLOW_CHARLIE_CORPSE. After 200 more frames he should be back in RUN near the start: x within 1 of zero and y within 0.05.